The click and slider-move paths in GameHost each spell out their own test for whether a control can really be used: interactable, active in the hierarchy, and not covered by an open guard. Keeping two copies risks them drifting apart, so a button could accept a click that a slider would refuse, or the reverse. Both paths should share a single rule so they always agree with what a real mouse could reach.

Right now the button/toggle branch checks theControl.interactable, theTarget.gameObject.activeInHierarchy and !Covered(theTarget). The slider branch checks the same three things in negated form on theSlider and theTarget. Covered only answers the guard question: "SettingPanel" lets through just the controls inside it, and "HelpGuard" lets through just those inside "HelpPanel". So the full rule for whether a control takes clicks lives in two call sites, and only one piece of it is shared. I want one helper that takes the Selectable and answers the whole question. It reads interactable, uses the control's own gameObject and transform for the active and guard checks, and replaces Covered. Since the Selectable is a component on the found transform, its gameObject and transform are the same objects the callers used before, so behaviour should not change. Extending Covered instead would still leave the interactable and active checks duplicated.

Null handling stays with the callers. In the click path the `is Button or Toggle` pattern fails for null before the helper runs. In the slider path the null check comes first and short-circuits. The comment moves onto the helper and says what it now covers. Tests should pin down both paths. A disabled or inactive control is refused. A control outside an open SettingPanel, or outside HelpPanel while HelpGuard is open, is refused. A control inside the open panel still works. Cells are not part of this, since they take the mouse through Physics2D.